Each test class in the game test suite carries its own copy of the same setup: resetting the player loop, adding the Dracula boot manager, stepping frames, and small lookups for a level's objects and entity views. The copies are starting to drift apart. I want one shared set of boot, frame and lookup helpers that every test class uses, so that a new test boots the game the same way as every other.

Right now the EngineTests constructor does three things itself: it calls PlayerLoop.Reset, adds a DraculaBootManager to a new "Boot" GameObject, and runs one frame at 1/60. It also keeps a private Frames(n) loop. LevelEditorTests, BrainTests and PanelTests each have their own version of this, along with their own Level cast and View/Link lookups through EntityObjectLink, and LevelEditorTests also has Key/Mouse input helpers. PanelTests even has its own lowercase frames. Besides that, the editor's static state is reset in two different ways: LevelEditorTests clears shortcutsRegistered, both undo and redo stacks and calls SceneUtil.onEditorClosed, while PanelTests clears only shortcutsRegistered and editorWindow. That gap is the drift I want to close.

So I'll put these helpers in one static Game class in Program.Tests, with Boot(frames) that resets the loop, adds the boot object and steps the given number of frames. It will also hold Frames, Key, AimAt, View, Link, Level and ResetLevelEditor. Each file pulls them in with using static, so call sites stay short. I prefer this to a shared base class, because the test classes already differ in IDisposable and in their setup. In EngineTests, Boot(1) replaces the constructor's three boot lines, and the local Frames goes away. The dracula using is dropped because the boot type is no longer named in this file. Dispose keeps its own Reset. The tests themselves should pass unchanged, and that shows the shared boot matches what each class did before.